After a cloud sync cycle, the status always reads as a successful sync, even when uploads fail. A rejected settings upload or a failed upload of draws, bet records, decisions or runtime state is silently dropped. The only sign is that the cursor for that data stops moving forward. Users therefore believe their data is in the cloud when it is not. When any upload in a cycle fails, the sync status should report an error with the failure message, prefixed with "云同步失败：". A cycle where every upload succeeds should still show the normal synced text.

In the sync cycle, `SyncSettings` is called with an `out uploadErr`, but that value is only used implicitly: on failure `SettingsSyncedAt` is not updated and nothing else happens. The per-lottery helpers `SyncDraws`, `SyncBetRecords`, `SyncDecisions` and `SyncRuntime` each call an `Upload*` method with `out err`. On success they advance the cursor. On failure they discard `err`. The cycle then saves the cursor and unconditionally calls `SetState(CloudSyncState.Ok, BuildSyncedStatusText())`. The cursor logic means failed batches are retried next time, so no data is lost, but the user-facing state is wrong.

The helpers are void and there are several of them. Threading an error out through each signature and back to the caller would be noisy. Instead I'll keep an instance field, `_uploadError`. I'll set it from `uploadErr` right after `SyncSettings` and overwrite it in each helper's failure branch. After `cursor.Save`, I'll choose between an Error state showing the message and the existing Ok state. Assigning the field from the settings result at the start of each cycle also clears any error left from the previous cycle. That relies on `SyncSettings` leaving `uploadErr` null or empty on success, which I should confirm. If several uploads fail in one cycle, only the last message is kept. I accept that, because any failure is enough to flag the state. The cursor is still saved before reporting, so successful parts of the cycle keep their progress. Exceptions still go through the existing catch path. `SyncAiBalance` is left as is.

A test should make one upload (for example draws) fail with a known message. It should then check that the state is Error with text "云同步失败：" plus that message, and that the draw cursor did not advance. A second cycle where everything succeeds should return the state to Ok, which shows the field resets.